The two wedding room transitions, entering the wedding-in room and entering the wedding-out room, each carry their own full copy of the same scene-switch preamble. Each copy shows the switching screen, destroys all UI, clears the guide, room, stage and studio scene animations, and loads the stage scene for the given wedding type. Because the two copies can drift apart whenever someone edits one and forgets the other, I want that shared loading sequence to exist once. Both transitions should keep behaving exactly as they do now, including their room-specific cleanup and player setup.

Right now SwitchToWeddingInRoom and SwitchToWeddingOutRoom each start the same way. They drive SwitchingControl.ShowSwitching to completion one frame at a time, then call UIMgr.DestoryAllUI, then clear the guide, room, stage and studio animations through AnimationLoader, then drive SceneLoader.LoadStageScene with "WeddingIn_" or "WeddingOut_" plus the weddingType. The only differences are the scene name prefix and one extra step. The wedding-in path also calls ClearWeddingOutSceneAnimation. The duplication is the whole problem. Nothing is broken today, but a future change to the loading order would have to be made twice.

I'll pull the common part into a private static coroutine that takes the scene name and runs the switching screen, the UI teardown, the four animation clears and the scene load. Each public method then drives it with the same MoveNext/yield-null loop it already uses, which keeps the frame-by-frame stepping instead of nesting coroutines differently. The one awkward point is ClearWeddingOutSceneAnimation in the wedding-in path. Before, it ran after the four shared clears but before the scene load. If I keep it out of the helper, it runs after the load instead. That call only clears cached wedding-out animations, so I expect the order not to matter, but it is worth checking that LoadStageScene doesn't depend on those being gone. The other choice is a flag parameter on the helper, and that seems heavier than the benefit. Everything after the load stays untouched in both methods, including the player appearance updates and the final SwitchingControl.HideSwitching.

To test it, enter each wedding room for each weddingType. The right scene should load, the switching screen should appear and then hide, the UI should be rebuilt, and the players should take the wedding look. Also check that moving from wedding-out to wedding-in leaves no stale wedding-out animations behind.